The serial/SECS object has misspelled and inconsistently cased public names. The receive queue and its two pointers are spelled "Recieve", and the received-checksum field is cased "CHECKSUMreceiveD", unlike its partner CHECKSUMCALCULATED. The same typos appear elsewhere: a parse method for received characters, the message-processing handlers in the main form, and a parameter of the hex-display control. These names are hard to search for and easy to mistype, and the tests reach into the queue directly. I want them spelled correctly and consistently, with no change in behaviour.

The receive path keeps an 8000-byte array, secsRecieveQue, split into 8 slots of 1000 bytes. Byte 0 of each slot holds the message length. secsRecieveQuePointer1 is the write index and secsRecieveQuePointer2 is the read index. TestForIncomingMessages returns early if the two pointers are equal, and also returns while SecsMessageWaiting is set. Otherwise it copies the slot's payload into secs1receivebuffer, advances the read pointer and masks it with & 7, then calls have_secs_message. The checksum routine stores the received value, built as high byte times 256 plus low byte, into CHECKSUMreceiveD next to CHECKSUMCALCULATED. None of this logic is wrong. The problem is only the spelling: "Recieve" is a misspelling, and "CHECKSUMreceiveD" mixes case in a way that matches nothing else in the class.

I want a straight rename and nothing more. The new names are secsReceiveQue, secsReceiveQuePointer1, secsReceiveQuePointer2 and CHECKSUMRECEIVED. I pick all caps for the checksum field so it pairs visibly with CHECKSUMCALCULATED. I also thought about keeping the old names as obsolete aliases that forward to the new ones. These are plain public fields used inside this solution, though, so aliases would add clutter without protecting anyone. Renaming every reference is cleaner. The XML doc comments name the queue and the pointers, so they have to follow the new spelling too, or they will point at names that no longer exist.

The same sweep covers the other misspellings of this kind. ParseRxCharaters becomes ParseRxCharacters at its definition and at both call sites, the one for RxBuffer and the one for RxUrgentBuffer. In the form, PrcessSecsReceivedMessage and PrcessGenReceivedMessage become ProcessSecsReceivedMessage and ProcessGenReceivedMessage, along with the delegate constructions that wire them to ProcessReceivedMessage. The AddHexData parameter numberofcharcterstoadd becomes numberofcharacterstoadd. I am only changing the identifier there and leaving that method's logic as it is.

Because these members are public, any caller I miss will fail to compile rather than misbehave, which makes a missed reference easy to catch. The one quiet risk is the AddHexData parameter. Positional calls are unaffected, but a caller passing it as a named argument would break, so I still need to search for that usage. The test that fills the queue directly, by writing the length byte, copying the S1F3 block and setting the write pointer to 1, has to move to the new field names. I should also check for any reflection-based or designer references to the old handler names, since the compiler will not catch those.

The existing test covers what matters here. It loads one message into slot 0, sets the write pointer to 1, calls TestForIncomingMessages, and waits for ProcessReceivedMessage to fire with the parsed S1F3. If it still builds and passes under the new names, the queue layout, the pointer handling and the dispatch are unchanged. No new behavioural test is needed because no behaviour changes. A clean build of the whole solution is the real check that every reference moved.